This logic file no longer builds against the current entity model, and it breaks the build of the whole logic project. The two reorder routines refer to a worksheet-mapping type name and an object-state flag that the model does not offer. A protected-cells update method depends on group and paste members that exist nowhere. I want the file to compile again without losing anything. The reorder routines must still renumber items from 1 and save them. The unusable method must stay in the source for later work, because it has no callers today.

Both reorder paths follow the same steps. They load the TRRTC header items and the calculation group. They track the worksheet mappings for calculation type "TR" and the tax year, then filter those mappings with nameof(TRRTCC). Next they copy the items into a list and walk it. For each item, InitHelper.ProxyWithCopyBack sets Sequence to i + 1 and also sets ObjectState to ObjectStateEnum.Changed. Finally they call SaveChangesAsync. The compile errors come from nameof(TRRTCC), which needs a type by that name in scope, and probably from ObjectState/ObjectStateEnum, which CalculationItem does not appear to expose. UpdateGroupCalCellsProtected reads CalculationGroup.GroupCalPasswordProtected and XmlDataGridMultiplePaste.Checked, and neither member exists.

For the filter I will pass the literal "TRRTCC". That is exactly the string nameof would have produced, so FilterByType sees the same value and nothing changes at run time. Inventing a TRRTCC type only to feed nameof would add a fake type for no gain. For the state flag I will drop the assignment and keep only the Sequence update. I expect the context's change tracking to notice the changed property through the proxy copy-back, but I still need to check that ProxyWithCopyBack writes onto a tracked entity. If it does not, the renumbering would quietly fail to persist. The lambda captures the loop variable i, so this is only correct if the action runs at once, inside the iteration. That matches how it is used now.

For UpdateGroupCalCellsProtected I will fence the method with #if NOT_YET_COMPILING and add a comment naming the missing members. I will not delete it or add stub properties to the model. It has no caller, so fencing breaks nothing, and the code stays intact for whenever the model gains those fields. Other logic files need the same kind of treatment: the same fencing, plus direct property assignments in place of helper calls that do not exist.

A test should reorder a group whose stored sequences have gaps or are out of order. After the save, the items should read back as 1 through n in list order. That pins down that dropping the state flag still persists the change. A second check should confirm the worksheet mappings are still filtered by the "TRRTCC" type.